Card items should fit the new card record class, which can be built with or without filling related visible values. Setting a relation without a related value should need no dummy argument, and choosing an option by index should work with the field's current option type.

Today SetRelation on the card item requires three arguments: the relation, the original relation and the related value. The new Card class can skip filling related visible values, and in that case it calls UpdateRelations instead of UpdateRelationsVisibleValues. That path probably sets relations with no related value to pass. I would rather default relatedValue to null than add a second overload, because the method body stays the same and existing three-argument callers are unaffected. I still need to check that the body copes with a null relatedValue.

The option setter reads Field.Options[index] into an OptionString local. The options collection probably holds Option elements now, so the local has to be typed as Option. Reading an index out of range still throws before anything is assigned. A test should build a card with fillRelatedVisibleValues false and check that relations get set, and should select an option by index, including an out-of-range index.